Several tests need to stop at the arcade start screen before a match begins, and each one repeats the same five-step menu walk by hand. The test helper should offer a way to reach that screen in one call, so the tests stay short and agree on the path.

Today Game.StartArcadeMatch waits for MainMenu, clicks MainMenu_Play, waits for ArcadeModeMenu, clicks ArcadeModeMenu_Play, waits for ArcadeModeMenuStart, then clicks ArcadeModeMenuStart_Play and waits for GameMenu. Tests that want to inspect the start screen, such as ArcadeStartScreenShowsLevelSkillAndSpeedWithStars and the Escape kick-sound test, cannot use it because it goes past that screen. So each copies those steps inline, though the kick test asserts MainMenu state instead of waiting for it. I'll split the first half into its own public method, OpenArcadeStartScreen, and have StartArcadeMatch call it. A flag on StartArcadeMatch to stop early would be clumsier than two clearly named steps.

One edge: the kick test already asserts MainMenu state before walking the menus. The leading WaitFor(MainMenu) should just return at once there, so that is probably harmless. I'll also fix the doc comments on Start and Launch, which currently blur the two launch modes. The existing assertions on level, skill and kick counts stay as the check that behaviour is unchanged.